After a draw in rock-paper-scissors (both players pick the same sign), the next round doesn't play properly: signs picked once the draw banner has gone are not scored as they should be. A new pick after a draw should count normally.

The check that compares the two players' picks fires whenever both flags of a pair are true. For rock/rock, paper/paper and scissors/scissors it starts the Draw coroutine, but it never clears those flags. So the draw stays latched. On later passes the same branch probably starts Draw again. After paper/paper, a fresh Rock1 sets rockClicked1 while paperClicked1 and paperClicked2 are still true. The stale draw keeps winning, and rock against paper is never scored properly.

I clear both flags of the pair right after starting Draw in the same branch. That way the condition is false on the next pass and the coroutine starts only once. Clearing them inside Draw would leave the condition true until the coroutine reaches that point. I'll check separately how the win branches reset their flags.

The test needs to wait less than the default three seconds after the draw, so Player.Send gets an optional seconds argument, with the frame count derived from it. The test then plays Paper1, then Paper2 with a 1.5-second wait, then Rock1 and Paper2, and asserts that P1Health is 85.